When a call into the background worker times out on the caller's side, the worker can still finish that job later and signal completion. The next call then wakes up at once and returns the old job's result or exception instead of its own. Each call must only return the result or error of the job it submitted. It should keep waiting for its own job up to the same overall time limit, so stale completions from abandoned jobs can't leak into later calls.

Right now the caller stores a new JobData in _data, sets _hasData, and does a single _jobCompleted.WaitOne(t). If that wait runs out, it throws TimeoutException, but the worker is still inside data.Action. When the action ends, the worker writes _result or _exception and sets the AutoResetEvent. Nobody is waiting, so the event stays signaled. The next caller's WaitOne returns immediately and reads whatever _result or _exception is there, which belongs to the previous job. The root cause is that the completion signal carries no identity.

I'll have the worker record which job it just finished in a volatile _completedData field before each Set, on the success path, both catch paths, and the outer timeout path. The caller keeps a local reference to the job it created and loops on WaitOne until _completedData is that same instance. Adding a per-call event would mean more allocation and wiring into the worker loop, and resetting the event before submitting could still race with a worker that is finishing late. Comparing references is enough.

The loop must not extend the deadline. I'll track elapsed time with a Stopwatch and wait only for the remaining part of t, throwing TimeoutException when the remainder goes negative or the wait fails. I need to confirm System.Diagnostics is imported. A test should let the first call time out while its action is still running, wait for that action to finish, then make a second call and assert it returns its own value, not the first one's.